Remote clients that connect to the bridge over tcp://HOST:PORT/BridgeUSB get a separately created singleton rather than the bridge object that was configured. Properties set on the bridge, such as PuertoBridge, are therefore not visible remotely. The remote endpoint should expose that same configured bridge, and the test should show it does.

Right now CnxRemotingBridgeUSB registers BridgeUSBImp as a well-known Singleton type in its constructor. Remoting builds its own instance on first call, and that instance is not the one Bridge configures and links to its proxy. Anything set on Bridge.ObjBridge, like PuertoBridge, never reaches clients. The shared POSController state only hides part of this. Rather than moving every field into shared state, I have the connection publish the real instance. It gets a setter for the BridgeUSBImp, Iniciar calls RemotingServices.Marshal on it, and Detener calls RemotingServices.Disconnect before tearing down the channel. The Nothing check in Detener covers stopping before any instance was set.

Bridge.ConstruirCnxBridge has to pass its ObjBridge, cast to BridgeUSBImp, before calling Iniciar. In the remoting test I set PuertoBridge, hand the instance to the connection, and assert that the client's PuertoBridge equals the port. That assertion only holds if the marshalled object is the configured one.